The watcher that closes unexpected dialogs during tests stops once the test framework disposes it. A dialog that appears after that point, for example during other cleanup late in the run, would wait for a user and hang the run. The watcher should keep closing such dialogs until the process exits, with no stop mechanism to maintain.

Today `UnexpectedDialogs` is an xunit assembly fixture that implements `IDisposable`. Its constructor starts a thread that sleeps 3000 ms per cycle and stops once `Dispose` sets the volatile `m_Disposed` flag. On each cycle, if `Dialogs.Answering` is false, it posts a close, with a console note, to every form in `Application.OpenForms`. The thread is already marked `IsBackground`, so the runtime ends it at process exit anyway. The flag only shortens its life to the moment the fixture is disposed. After that moment, anything that still shows a modal form, probably in the teardown of other fixtures, goes unwatched. That is exactly the hang the class exists to prevent.

So I drop `IDisposable`, the flag and `Dispose`, and turn the loop into an endless sleep-then-scan. I keep the dedicated thread and its comment about why it is not a `System.Threading.Timer`. I only reword the comment so it stresses that this is a background thread. A timer would bring back the Mono abort at exit. The body of the scan stays exactly as it is. Nothing else refers to `Dispose` here, but it is worth a quick check. A test worth having shows a form outside `Dialogs.Answer` and checks that it gets closed and logged, so the run ends instead of waiting.